The part's ClearTag and AnswerPick take their face ids as loose arguments, so callers holding a collection of faces have to spread it into separate values. Both should accept a collection of face ids directly. The self-test should keep proving that clearing and answering still behave as before.

Right now the self-test calls part.ClearTag(first, last) and part.AnswerPick(first, "b999.f1", last), which means both methods probably take params-style face id arguments. Real callers, such as a picking UI or a tag editor, usually already hold a list or array of faces, and a params signature pushes them to splat it. I'm moving both methods to a single collection parameter, so the self-test now passes arrays. I'm not keeping a params overload next to the collection one, because that leaves two entry points to maintain. Every other call site of ClearTag and AnswerPick in the project still needs a look so it can be updated the same way.

The checks that follow must not change. After clearing, part.Tags is empty and Roles.Read(part, first) returns null. AnswerPick still drops the foreign id "b999.f1" and keeps first and last in their given order. Keeping that order matters, since the result is compared with SequenceEqual against first and last. The pick completes successfully, and a later CancelPick still works.